Several source comments still carry leftover progress and bookkeeping markers. In MainButtonScript the robot button handlers are tagged "（已完成）" ("done"). Other comments carry a "6-30" date suffix or a "UL final、" prefix. These markers describe development status, not the code, and they clutter what readers see. The comments should keep their descriptive text only, and behaviour must not change.

The handlers OnclickChangjingbianji, OnclickShezhi and OnclickRenWuBianji each carry a trailing comment that names what they do: robot scene change, interface settings and task editing. Each comment ends with "（已完成）", a completion marker that tells a reader nothing about the method. Each of these handlers saves the robot's position to PlayerPrefs before leaving the screen, and OnclickShezhi also sets c_RobotBoolPosition and loads "SheZhi". None of that is touched. I only trim the marker and keep the Chinese description and the doc comments above the methods.

The same kind of noise appears elsewhere in the project, so I'm cleaning it up in one pass rather than leaving some files half done. FunctionSpot has "6-30" date stamps on its property comments, and ChangJingBianJiScript prefixes its handler comments with "UL final、". I'd rather remove these markers than rewrite or translate the comments, because the descriptive text is still accurate and useful. Since only comments change, there is no behaviour to test. A compile plus a quick search for any remaining "已完成", "6-30" or "UL final" markers is enough to confirm the cleanup is complete.